The CTC service validates a domain entity with a ValidationContext whose mode, type and level (ShowValidationErrors, RuleValidation, All) differ from what the other CTC and job costing services use. The same kind of operation should validate the same way in every service: stop at the error level and use the commit-time rules. This keeps results predictable for callers. Unused namespace imports in this file should be cleaned up too.

Right now this method builds a ValidationContext with ValidationMode.ShowValidationErrors, ValidationType.RuleValidation and ValidationLevel.All, then collects domain.Validate(validationContext) into a list. Across the service layer, each call site has picked its own combination. Elsewhere I see SaveDecleration/InternalOnly/WarningsOnly, Performance/Full/Creation and Medium/APIValidation/Mandatory. The same domain entity can therefore pass in one service and fail in another. The fix I'm applying everywhere is one triple: UpToSpecifiedLevel, Commit and Error. That validates with the commit rules up to error severity, and I'm using it here too. I could add a shared factory for the context. I'm keeping the object initializer instead so each call site stays self-explanatory and the shape matches the sibling files being changed alongside it.

One edge case matters. ValidationLevel.All probably also returned warnings and informational entries. With Error as the ceiling, the list from domain.Validate may get shorter, so any caller that reads these messages as warnings needs a look. While I'm in the file I'm dropping the imports the file doesn't seem to use: the client CtcService service contracts, Server.Client.Service, Service.Common.Model and Service.Common.IdentityChecking. A build will confirm nothing depended on them. A test should check that an entity with an error-level rule violation is still rejected. It should also check that an entity with only warnings now passes this validation.